When the app starts and finds only some ControlRoom virtual MIDI ports, or more than the expected set, it leaves them in place and creates six new ones beside them. Each restart piles up more duplicate ports. Any leftover ports should be torn down, and exactly one clean set should remain.

Today CheckIfPortAlreadyExist returns true only when numberOfValidPort equals virtualPortNeeded (6). A single stale port, or seven ports, therefore counts as "not existing", and the coroutine creates a fresh set on top of whatever is there. That is why the current test expects 8 ports after one start and 14 after a second. The fix is to treat any valid ControlRoom port (numberOfValidPort > 0) as existing, so CloseVirtualPorts removes them, including ports from the old app ids, before one set is rebuilt. I could also close only the surplus ports, but tearing everything down and rebuilding matches what the code already does for a full set, and it is simpler. virtualPortNeeded still drives the completion flag, so its doc comment needs updating.

The test should start from one ControlRoom port under one old id and one port under the other old id. After one Hub.Start, the sorted port list should equal exactly OwnPorts(). That pins down both the removal of the old ids' ports and the lack of duplicates.